Logs > Mailboxes in the configuration console should be a console-wide view of Exchange import errors, but it does not reliably do that today. It needs to list the store, folder and message import errors of every Exchange store together, and the Owner column it already shows should name each entry's store owner. The Message column should hold the error's own message, while the full exception stays available under the log. Clear should empty the log of every store. This matters because administrators use this page to find which mailbox is failing to import and why.

Right now the Logs constructor turns on ShowOwnerColumn for the mailbox log but gives it no StoreHelper. So I doubt the mailbox page knows which entries to load, and the owner column has nothing to resolve against. The business tier already treats a null store in GetExceptionLog as "every store" and in ClearExceptionLogs as "clear all", so the console-wide behaviour is there to be used. I will document that on those methods. In Logs I will construct a StoreHelper for StoreSource.Exchange without a store, so the log reads every Exchange store and can resolve each row's StoreID to an owner. The other option would be one helper per store with the results merged in the UI. That duplicates what the null-store path already does, and Clear would then have to loop over stores.

The message text is a separate problem. DTStore.AddException writes exception.ToString() into @Message, so the grid's message column fills with stack traces. I will write exception.Message there and pass the whole exception as UTF-8 bytes in a new @StackTrace VarBinary parameter, which the console can show under the log. The stored procedure behind StoredProcAddException, and probably the table, still need a look to make sure they accept and store that parameter. The code that reads the log back and decodes the bytes needs a look as well.

The test should go through the real write path: the mailbox job's BTMessage calls ExchangeStoreLogImportError, ExchangeFolderLogImportError and ExchangeMessageLogImportError. It should spread errors over two stores whose names carry a random suffix, so leftovers from other tests cannot satisfy it. It then hosts Logs, switches ControlLogs to MailBoxLog and checks each grid. The owner text is only produced when the grid draws the cell, so I will build a RowCellCustomDrawEventArgs through its non-public constructor. I pass in the row's StoreID, invoke gridViewLog_CustomDrawCell by reflection and read back DisplayText.

I use Assert.Contains rather than exact row counts, since other tests may leave errors of their own. The test should check dora in the store and message grids and eve in the folder grid, so both stores are proven to appear. Finally, ClearLogs(true) must leave all three views with zero rows, which shows the clear covers every store and not just one.